Changing the country code or the HART read-only mode does not reliably notify the code subscribed to those changes. The checks refer to event names that differ from the On-prefixed event names the rest of the project uses. Subscribers to OnCultureChanged and OnHARTReadOnlyModeChanged should be notified whenever those values change.

Right now, when a new country code arrives, the code replaces objCurrentCulture first. It then checks CultureChanged and invokes it with a CultureArgs carrying intCountrycode. The read-only-mode branch sets enmHARTReadOnlyMode and checks ReadOnlyModeChanged, but then calls HARTReadOnlyModeChanged(). So whether that method runs depends on a different member than the one it probably raises. The other file is moving its notifications to On-prefixed names such as OnDoReload and OnReadSensor2. That suggests the event set is being unified under those names, so I point both checks and the culture invoke at OnCultureChanged and OnHARTReadOnlyModeChanged. I still need to confirm that HARTReadOnlyModeChanged actually raises OnHARTReadOnlyModeChanged. I could keep the old names as aliases, but subscribers would then be split across two events.

The culture must still be swapped before the event fires, and I keep that order. A test should subscribe to OnCultureChanged and check that the handler gets the new code and sees the updated culture. A second test should subscribe to OnHARTReadOnlyModeChanged and confirm it fires when the mode changes. Both should also show that having no subscribers causes no failure.